Several game scripts break on missing data or objects. An unknown saved equipment ID, such as a head item that no longer exists, crashes stat loading in the main menu. Pooled sounds are configured but never actually heard. The player and enemy lookups fail if the other side has not spawned yet. A canvas-bound UI object created with no canvas in the scene errors out. Each case should degrade quietly and keep working, and the test suite should cover all of them.

Each of these failures but one is an unguarded lookup. Controller.FindEnemy and EnemyController.FindPlayer call GetComponent straight on the result of GameObject.Find, so a frame where the target does not exist yet throws and kills the coroutine for good. I'll check Find for null and keep yielding, so the loop retries each frame. When the equipment index search in EquipmentData finds nothing, index stays -1 and is then used to index ItemID. I'll return an empty EquipmentList so an unknown item contributes nothing. CanvasObject dereferences cv after its search even when no canvas was found. I'll return early instead. Skipping the work is better than inventing a canvas or throwing here.

The sound bug is different. In the branch that reuses a pooled object, SoundManager sets the clip and volume but never calls Play, while the other branch uses PlayClipAtPoint. One Play call after the volume is set fixes it.

The tests in JobTests should pin each case down. For equipment, save "H9999" as the head ItemID, reload MainMenu, and expect the HP text to read "HP : 80", probably the value with no head bonus. For sound, capture Console output and assert that the "[sound] Sword Hit Block" line appears. That probably depends on the test engine's audio stub logging Play. For spawning, clear both references, point both finders at a name that does not exist, run a frame, then restore "@Enemy"/"@Player" and check that the enemy still attacks and Player.enemyControl is the Enemy. For the canvas case, add CanvasObject on a bare RectTransform inside a task. The test needs a timeout so a hang fails it instead of stalling the suite, and Wait will also surface any exception.